The language form changes the shared language before the user confirms anything. Picking a logo with the browse button updates the language's logo at once, so closing the form without validating still leaves the new logo in place. On validation the fields are written one at a time. If a later value is refused, such as a bad date or generation, the earlier fields are already overwritten and the language is left half edited. A failed image copy is also ignored, and the language points at a file that is not there. The language should change only on a successful validation, and then fully.

Right now BrowseFile_Click copies the chosen image into the logo folder and then writes the file name straight into nouveauLangage.CheminDuLogo. It does this even when the copy threw an IOException, because the catch only writes the message to Debug. nouveauLangage is the shared object, so the logo change outlives a cancelled form. In ValiderNouveauLangage_Click, Documentation, ExempleDeCode, Nom and the lists are assigned first, and the two int.Parse calls for DateDuLangage and Generation come last. A non-numeric date, or a value a setter refuses, throws only after several properties have been overwritten. The catch keeps the form open, but the language is already modified.

For the logo, I keep the chosen name in a private field, cheminDuLogo. I start it from nouveauLangage.CheminDuLogo in the constructor and copy it onto the language only during validation. On an IOException I check File.Exists(destinationPath). If the file is there, the exception was probably the copy refusing to overwrite an existing file, and reusing that file is fine. Otherwise I show the message in a MessageBox and return before touching cheminDuLogo or the Logo preview.

For validation, I could reorder the assignments so the risky ones come first. That breaks as soon as another setter gains a check. Instead I parse both integers up front. Then I build a throwaway Langage from every form value, including cheminDuLogo, auteurs2, logiciels and para, so all the setters' checks run before nouveauLangage is touched. Only if that succeeds do I assign the fields, now including CheminDuLogo, from the already parsed values. The edit-mode remove and re-add logic that follows stays as it is. This relies on the constructor going through the same setters. I should confirm that it does and that constructing a Langage has no side effects, such as registering it somewhere.

A test should check that a refused generation or date leaves every property of the existing language unchanged. It should also check that browsing and then cancelling keeps the old CheminDuLogo. Where practical, it should check that a copy failure with no destination file leaves the logo as it was. A valid edit should still update all fields, including the logo.